The calendar form loads its moon-phase and eclipse icons (Faza0..FazaN, ZacmaS, ZacmaK) from the Kalendarz folder. It builds those paths with backslashes. On a non-Windows runtime that path does not resolve, so the calendar fails to draw or throws when it opens. The icons should load from the application folder on any platform, and Windows must keep working as it does now.

Right now the calendar setup creates nowKs, zacS and zacK from Application.StartupPath joined with "\Kalendarz\..." strings. In the per-day loop, nowKs is loaded again as "Faza" plus zac(4, j) plus ".bmp". On Mono or Linux a backslash is an ordinary filename character, not a separator, so New Bitmap asks for a file that does not exist and throws. A forward slash works as a separator on both Windows and Unix-like systems. Swapping the separator in each literal is therefore the smallest fix that keeps the string concatenation style already used here. I could route everything through Path.Combine, which would be cleaner. But it would change many call sites for no behavioural gain, and the same backslash pattern probably also sits in the other calendar drawing code, the print form (frmDruk), its logo loader, and the settings form's "ekran" previews, all of which I'm fixing the same way.

I'm only changing separators: the rectangle maths, the phase-0 sizing and the filenames stay untouched. I should check that the file names match on disk exactly, case included, since Linux filesystems are usually case-sensitive. I also need to search the project for any other "\" path literals I missed. A useful test opens the calendar for a month with a phase change and an eclipse under a non-Windows runtime and checks that it draws without an exception.